The play test of the lobby debug panel checks its proxy address field in a roundabout way. It types an address whose port has no listener, fires the energy cheat, waits a fixed second, clears the field, fires the cheat again, and counts what reaches the server. This depends on timing and on how a failed request behaves. I want the test to check directly that typing an address routes server requests through that proxy and clearing it sends them straight again. The cheat button checks should be unaffected.

Today the test opens the debug panel and types 127.0.0.1 into `_proxyAddress` before any cheat runs. It clicks coins and energy, runs "wait 1", empties the field, then clicks energy and exp. It then waits for the test server to see "Debug test energy" and asserts exactly one `Energy_Update` event contains it. Proxy behaviour is only inferred: the first energy request is supposed to vanish into a port nothing listens on. Whether it is really gone after one second, or is retried or delivered after the field is cleared, is outside the test's control. The coin, energy and stars assertions also ride along with that proxy noise.

I will split the two concerns. The cheat buttons get clicked with no proxy typed, and the screen assertions on "1,100", "12" and "10" stay as they are. For the proxy I resolve `ProxyInfoProvider` from the scene and ask it about the server's own URI, built from `_server.Url`. That needs its namespace imported. The HTTP clients probably consult the first provider created in the process, and I'm relying on the scene resolving that same instance; I should confirm it. Otherwise the test would pass against an object nobody uses.

After typing 127.0.0.1, the test pins two things. The server must not be bypassed, and `GetProxy` must give "http://127.0.0.1:8888/", so a bare host gets the default port. I assert both as one tuple so a failure shows both values together. After emptying the field, `IsBypassed` must be true again, which covers the cleared field going straight to the server. The fixed wait and the counting of server events both go away.